The point of sale (Boca) on warehouses (Depositos) is now stored as a number instead of text, and the code that picks a default boca still treats it as a string that has to be parsed. The default-boca lookup that falls back to Depositos needs to work with the numeric column. It should still skip empty or non-positive values and keep the same order of preference.

The default-boca search tries Comproxtal usage first, then Depositos ordered by Numero, then the most-used Talonarios boca, and finally 1. For the Depositos step it projects Boca into a List<string>, trims each value and runs short.TryParse on it, keeping the first positive result. Now that Depositos.Boca is a nullable short, that projection no longer matches the column type. The parsing is also pointless, because text that is blank or not a number can no longer occur. I'll project into List<short?> and use a pattern match, so a null boca and a boca of zero or below are skipped and the first positive one is returned. The ordering by Numero stays the same. The summary comment needs updating so it stops talking about a "numeric" Boca, and the inline comment should only mention null and non-positive values.

The other place that reads the warehouse boca, the letra/talonario helper, changes together with this one. It reads Boca or Bocfac and now falls back to 0 when the value is null. A test should pin down that Depositos with a null boca and with a boca of 0 or below are skipped in favour of the next warehouse by Numero. It should also check that when no deposit has a positive boca, the search falls through to the Talonarios step.